The lift test in the world tests builds its own copy of the room-entry sequence. It sets up the realtime network object, asks for room permission, enters the room, loads the world, waits for the realtime room and makes sure A has an avatar. A shared helper for A entering the room and loading its world already exists, and its summary points back to this test as the model. Two copies of the same setup will drift apart. The test should use the shared entry path, and the helper's description should stand on its own.

Right now WorldLoads_AndItsLiftRaisedByOneMovesForBoth does everything inline. It creates an inactive FrontierNetworkManager GameObject and sets networkJoin through JsonUtility before activating it. It parses A's defaultRoom into a RoomInfo and posts room/allow. It copies the returned host and port into LoginInfo, calls SetJoinRoomInfo and RoomInfoManager.Initialize, and waits until IsEnteredRoom. Then it calls IW_Bridge.RequestWorldAsync and waits for the loaded roots. Finally it waits for IWClient.Instance.inRoom and calls CreateVcObj if SelfAvatar is still null. The EnterWorld helper in the other partial file starts the same way, and its summary says it mirrors this test. The test is the original and the helper is the copy, which is backwards.

I'll have the test call EnterWorld(a) and keep its spawn-point assertion and the JoinB step after that call. Before I delete the tail of the inline code, I need to confirm that EnterWorld also waits for inRoom and does the SelfAvatar fallback. If it stops once the world has loaded, the lift steps would run before A is in its realtime room. The helper's summary should then say what it does, entering the room and loading the world as the main scene does with the realtime room joined, and stop referring to this test. Whether the helper's timeouts and failure messages match what the test had, including the ServerLog dump, also needs a look.

The test itself should still pin down the same things: exactly one spawn point in the loaded world, and the lift raised by A showing up for B. Other tests that already call EnterWorld probably need no change, but I'll run them along with this one.